Service calls do not manage database work. A method whose service attribute asks for an automatic transaction (AutoTran.NeedTran) runs without one, so a failure partway through leaves partial writes behind. Database sessions are also not tied to the call's lifetime. Each server call should share one session per data source, commit its transaction only when the method succeeds, roll back otherwise, and release its sessions when the outermost call ends.

Right now the dispatch method binds the user session, touches it, gets the service instance, calls init() on services marked Persist.need, and invokes the method. In the finally block it only restores the previous user session. Nothing marks where the call starts or ends for the database layer, so the thread's sessions never know when to close. The attribute's AutoTran setting is also never read. I want to wrap the invocation. First I mark call entry with DBSessionFactory.enterCall(). If the method asks for NeedTran, I get the default session and start a call transaction. A success flag gets set only after method.Invoke returns. In the finally block I end the transaction with that flag, then call exitCall(), which closes the thread's sessions at the outermost depth.

I put this in the dispatcher, not in each service, so every call follows the same rule. Nested calls raise the depth and reuse the same sessions. I still need to check that beginCallTransaction on a session that already has a transaction does not commit too early. A thrown exception leaves success false, so the transaction rolls back. If getInstance or init throws, tranSession stays null. The exitCall still runs because it sits in the finally. A test should show that a NeedTran method that throws leaves no rows behind, that a successful one commits, and that sessions close after the call.